The zipper's behaviour in two cases is not covered by tests. One is zipping a folder whose path ends in a directory separator, where entry names should still keep the folder name. The other is zipping data into a stream and unzipping it back. Both should be covered so they cannot regress silently.

Only tests change here, so I am adding coverage to the cZipper test class rather than fixing zipper code. The first case is a folder passed to Zip with a trailing Path.DirectorySeparatorChar. If the entry-name logic strips a fixed-length prefix or calls Path.GetFileName on the folder path, a trailing separator could cut off characters or drop the folder name. I pin the expected entry as the folder's name joined with "sub" and "c.txt", checked through IsFileInZipArchive. That assumes the NewFolder helper creates that sub/c.txt layout, which I still need to confirm.

The second test covers ZipData and UnzipData. The concern is that ZipData might hand back a MemoryStream that has already been closed or disposed, for example because it was wrapped in a ZipArchive that closes its stream. Round-tripping a small ASCII payload through UnzipData and comparing the bytes checks that the stream is still usable and that the content survives intact.